When a bill's database has a NULL Quantity on a resource item, the XML export fails, because an empty value cannot be parsed as a number. The export should still succeed and write an empty Quantity attribute, so incomplete bills can be exported.

For each resource item, this exporter runs the Quantity column's ToString() through BaseCom.Filter, passes the result to decimal.Parse, and formats it with "F" and quantityFormat. A DBNull field's ToString() gives "", and decimal.Parse throws on that, so one NULL quantity stops the whole export. I want an empty cell to produce Quantity="" and every other value to be parsed and formatted exactly as it is now. I check the raw ToString() for "" before parsing and keep quantity as a string. Defaulting to 0 would be wrong, because that would invent a value the source does not have.

The same parse-and-format pattern probably appears in the other exporters, for BQ, norm, measure and resource rows. All of them need the same guard. A theory test over zb_mdb2xml, tb_mdb2xml and their _1 variants should seed a bill and set Quantity to NULL in every relevant table. It should then assert that the export returns 1 and that every Quantity attribute in the output is empty.